The script-engine interpreter classes, and others across the codebase, import `pritatix.lang` and declare their `toString` signatures as returning `bali.lang.String`. Neither matches the runtime library we build against. Every class should reference the `java.lang` namespace consistently so that names resolve and the signature metadata describes the real return type.

Today this interpreter class pulls `String`, `StringBuilder` and similar types from `pritatix.lang`. Its `ToString` override carries a `NameSig` attribute claiming the return descriptor `()Lbali.lang.String;`. The import and the descriptor name two different packages, and neither is the `java.lang` the IKVM runtime exposes. Resolution and the metadata can break or disagree. The same mismatch shows up in many other classes: `using pritatix`, `pritatix.lang.Object` base classes, and fully qualified calls such as `pritatix.lang.String.instancehelper_toUpperCase`.

I rename consistently everywhere rather than adding aliases. An alias would hide the inconsistency and leave the `NameSig` strings wrong anyway. For this file the edit is two changes. The using directive becomes `java.lang`. The descriptor becomes `()Ljava.lang.String;` in the same dotted form used by the sibling files. The method body and its `BiStringBuilder` logic stay untouched. A reasonable check is that the project builds and that a search finds no `pritatix` or `bali.lang` references left in any file.